On the configuration create page, the outcome of a submit is handled while the page is still building its render tree. On failure the error toast is started fire-and-forget, so an exception from showing it is never observed. On success the page navigates away partway through building its output. Rendering should only produce markup. The failure toast and the redirect to the configuration index should happen once, after the page has rendered the result. The toast should be awaited, and it should still show only once per submit.

Right now BuildRenderTree checks CreateDone together with isToastShown after closing the card component. It then either fires toastForError.ShowAsync without awaiting it or calls navigationManager.NavigateTo. It does this before emitting the "Back to List" markup and the toast itself. The comments there admit the compromise: BuildRenderTree is synchronous, so the show task is discarded. That means a fault in ShowAsync is lost, and side effects run in the middle of building frames. The navigation is also triggered before the render tree is complete.

I want to move this block into an OnAfterRenderAsync override. That hook runs once the render has been applied, so I can await ShowAsync properly. By then the toast already carries the ErrorMessage read in that same render. The isToastShown guard still matters, because OnAfterRenderAsync runs after every render, just as BuildRenderTree did. HandleValidSubmit resets the flag to false before calling the base method, and that behaviour stays as it is. I call base.OnAfterRenderAsync first so that any base-class logic still runs. The non-null assertion on toastForError still holds: the toast is rendered on every pass, and the reference is captured after the first render, before any submit can happen. The sequence-number comment gets shorter, because the block no longer sits between the frames.

A test should check a few things. After a failed submit, the toast is shown exactly once, including across later re-renders. After a successful submit, the page navigates to the configuration index and shows no toast. A second submit after a failure shows the toast again. It is probably also worth checking that awaiting ShowAsync in the after-render hook does not trigger an extra re-render that shows the toast twice.